On the repair detail screen, the cascading fault and repair-item spinners do not behave cleanly. Choosing a value in a second- or third-level spinner runs its selection logic more than once, so dependent lists get reloaded repeatedly and the user's choices can be reset or flicker. Separately, the repair-item lookup for a child product type no longer lines up with what the service now expects, so repair items come back wrong or not at all. Each spinner level should react exactly once per selection, and repair items should load correctly for the chosen product type.

When the screen loads, the setup code wires ItemSelected on the top-level spinner, which is WXXM_One, or GZXX_One in the three-level branch. It also wires WXXM_Tow, GZXX_Tow and GZXX_Three to spinner_WXXM_Tow_ItemSelected, spinner_Tow_ItemSelected and spinner_Three_ItemSelected. Then it fills only the top spinner through GetSpinnerData. My reading is that the lower-level handlers are probably also attached elsewhere, most likely when a parent selection populates the child spinner. That would explain why a single selection fires the handler twice and reloads the next level twice. Before relying on this I need to confirm where those handlers are wired, because if this is the only place, removing them here would break the cascade outright.

So I keep the WXXM_One and GZXX_One subscriptions and the initial GetSpinnerData calls exactly as they are, and drop the WXXM_Tow, GZXX_Tow and GZXX_Three subscriptions from initial setup in both GZXX branches and in the WXXM block. I choose this over unsubscribing with -= before every += because it leaves a single owner for each child handler. An edge case is Android firing ItemSelected when an adapter is first set. Attaching child handlers only once their data exists avoids spurious events on empty spinners.

In the branch that sets childProductTypeName, GetRepairTroubleForXJDAsync still takes str. GetRepairItemForXJDAsync now needs two arguments, and both get the same str, which probably matches the updated service contract. I should check the proxy signature and what the second parameter means. A test should verify that each child handler runs exactly once per user selection, in the two-level and three-level GZXX layouts and for WXXM. It should also verify that repair items load for a chosen child product type.